Several public identifiers in the Mutant mod are misspelled: FinishiedgoodengTalk1, beginggoodendingTalk, initalLegnumber and SecongControlLevel. Across the oracle hook, the player code and the option checks, this makes the code hard to read and search. They should be spelled correctly everywhere, with no change in behaviour.

Right now NSHOracleHook exposes a static flag, FinishiedgoodengTalk1. It is set to true when the oracle's conversation runs out of events, and the player update code reads it to decide whether the good-ending narration starts. The same update file has beginggoodendingTalk, which drives the hypothermia ramp. Several places seed MutantSaveData.Legnumber from Plugin.initalLegnumber, and the attack-target logic compares against Plugin.SecongControlLevel. None of these names is wrong for the compiler, but they are easy to mistype and can't be found by searching for the intended words.

I'll do a plain rename of each one and update every reference in the same step. These are public statics read across files, so any reference I miss breaks the build, and the compiler catches it. That makes the build the real check, and no behavioural test is needed. The declarations in the plugin and options class still need a look, as does a comment that mentions initalLegnumber, along with any other stray readers. I'll also drop the stray double semicolon after the Cold hook registration.